The Vba scripting host's application object still presents the old product's look and naming. It applies the HarmonyOrange theme with the default color scheme, and scripts get the actions API typed as TelvinoActions. It should follow the Gdm product: use its standard visual defaults and expose the API under the Gdm actions type. That keeps scripts in line with the rest of the Gdm namespace.

At startup the app object builds a CustomSettings with VisualTheme.HarmonyOrange, ColorScheme.Default and the key "Scripting", and then hands it to the settings manager. Its API property connects on demand and returns _IdeApp.API typed as TelvinoActions. The new _VbaApp interface declares API as GdmActions, so the class has to declare the same type or it will no longer satisfy its COM interface. The IdeAppImpl it forwards to derives from IdeAppExt, and that base presumably already returns GdmActions from API. I change only the declared type and keep the lazy Connect(null) guard. No cast or adapter is needed.

For the visuals, I switch to VisualTheme.Colorful with ColorScheme.Automatic, and the "Scripting" key stays as it is. I still need to check that both enum members exist in the settings library. I also need to search the remaining Vba wrappers and any script samples for TelvinoActions. A test should confirm that VbaApp.API returns a GdmActions once connected, and that the settings manager receives the Colorful theme with the Automatic scheme.